In the routine that draws rotated text labels, the local called height holds the box's horizontal extent and the one called width holds its vertical extent. The swapped names make the quadrant offsets hard to follow and easy to break. Labels must render exactly as they do today.

The method sums the absolute X projections of the label's height and width into a variable named height. It sums the Y projections into one named width. Quadrant 2 uses height as the x offset and quadrant 3 uses width as the y offset. Those values are geometrically right, so only the names are wrong. A reader who trusts the names would swap them back and break the placement. I rename the variables and leave the formulas alone. I avoid a plain swap to width/height, because the heightProjection/widthProjection values are probably based on the label's own width and height, and reusing those names would blur which box is meant. boundingWidth and boundingHeight make clear this is the enclosing rectangle of the rotated text.

There is no behavioural change, so the check is a regression one. Rendering labels at angles in each quadrant should give identical positions and rectangle sizes before and after, including angles outside 0–360 that fall into quadrant 0. I still need to check the rest of the method, including quadrants 1 and 4 and wherever the rectangle is drawn, for any other uses of the old names so none are left stale. This fits with the nearby clearer-naming cleanups, such as rplg becoming plugin and object3 becoming item.